Nearly every level test starts a level by constructing a `LevelHost`, then asserting that `Load()` and then `Play()` succeed. Several test classes also keep their own private copy of that startup. Starting a playing level should be one shared step, so the boilerplate stops spreading and drifting.

In this SDK test, and across the workers, gameplay, HUD, effects, goals, menu and level tests, the same three steps recur: build a `LevelHost` with a settings path and a build action, then `Assert.True(level.Load())` and `Assert.True(level.Play())`. Some classes wrap this in a `Playing` helper, and those helpers differ in their settings, build actions and any extra setup. HudTests even repeats GoalTests' pile-tagging lambda inline. I'll add one static `LevelHost.Playing(settings, build)` on the host that does the load and play with the same asserts. Most class-level helpers then become one-line forwarders or disappear, and `GoalTests.TaggedPiles` becomes internal so HudTests can reuse it. I'm keeping thin per-class `Playing` wrappers where they carry a meaningful default or comment rather than inlining everywhere.

There are a few edge cases. The ShortSettings helper resolved the `SignalBus` before loading, and it will now resolve it after play. Its subscriptions already happened after play, so this is probably harmless, but it needs a check. EffectTests passed Level1Settings explicitly. It now relies on the default settings, which I expect to be Level1. That also needs a check, along with a `LevelHost.Level1` constant for GoalTests. In this file the call just becomes `LevelHost.Playing("LevelSettings/ResourcesSettings", LevelHost.SmallLevel)`. The existing tests should keep passing unchanged, and they are what pins this down, since the helper still fails fast if Load or Play returns false.